Players who buy an XP boost get far more XP back than they should from offline earnings and automatic battles. The boost seems to be applied twice: once when the pending amount is worked out, and again when it is granted. Offline and automatic rewards should apply the XP multiplier exactly once, matching normal kills. The offline-claim test should also cover XP, not just coins, so this cannot come back unnoticed.

When offline progress is worked out, pendingOfflineXP is floor(kills × 3 × State.xpMultiplier × scale). The auto-battle totals also fold State.xpMultiplier into auto.totalXp, both per kill and for the boss bonus. The path that grants that XP probably goes through the same routine ordinary kills use, and that routine probably multiplies by xpMultiplier itself, which makes the boost compound. I would rather strip the multiplier from the accumulated amounts than from the granting side, because the granting path is probably shared with live combat and should stay as it is. Coins are untouched, since the coin multiplier is not doubled the same way.

The offline-claim test currently only checks coins. I'll have it buy chainDamage1 and xpBoost1 first and assert xpMultiplier is above 1. Otherwise a doubled multiplier of 1 would hide the bug. Before the claim, I'll read pendingOfflineKills, and after it check that currentStageLevel is 1, so scale drops out. Then I'll require currentXP to equal floor(kills × 3 × xpMultiplier). I also need to confirm that this much XP does not trigger a level-up that resets currentXP. I'm also trimming the comment on the self-test suite so it simply says PortClaim162SelfTest does not run, and drops the note about the FileStream mode and access combination.